The date-format detection in XlsxFmt is hard to read because its two flags have misleading names. `hasY` is true for a 'd' as well as a 'y', so it really means "the code has a date part". `hasH` really means "the code has a time part". Anyone reading the branch that picks date, date-time or time output can misread it. The names should say what they mean, and the formatting behaviour must not change.

The method first strips colour and locale brackets and quoted text from the format code, keeping elapsed-time sections like [h], and lowercases the result. It then sets `hasY` when the code contains 'y' or 'd', and `hasH` when it contains 'h'. If either flag is set and there is no '%', it turns the value into a date counted from 1899-12-30. Date and time together give "yyyy-MM-dd HH:mm", date alone gives "yyyy-MM-dd", and anything else gives "HH:mm:ss". An out-of-range serial throws and falls back to raw. The trouble is only in the names. `hasY` suggests a year check even though 'd' also sets it, and that invites someone to "fix" it into a bug.

I am renaming the flags to `hasDate` and `hasTime` everywhere they are used, and nothing else. The conditions, the '%' override and the output formats stay exactly as they are. Both locals live inside this method, so no callers need updating. Existing tests should pass unchanged. It is still worth having tests for a bare 'd' code (date output), an 'h'-only code (time output), and a code containing '%' (no date conversion).